When a round ends in the Green Chakri game, the result request sometimes asks for the wrong slot. If the server answers "waiting", the retry, and the slot id later handed to the wheel spin, can use the next round's slot rather than the one that just ended. Each result poll should stay tied to the round that ended, so players see the correct outcome.

Today getRewinRes takes no arguments. It reads the class field slote_id when it builds the form, and again when it passes the slot to startWheelAnimSpin. The round-end code starts it and then restarts the draw-time poll, which probably overwrites slote_id with the next round's slot; I still need to confirm that in getDrawTime. The first call is fine, because StartCoroutine runs the body up to the first yield straight away, so the form already holds the old slot. The trouble comes after that. A "waiting" response starts a fresh getRewinRes right away, with no delay, and that new call reads the field again. The final spin call also reads the field after the network wait. Either one can pick up the new slot.

A local copy taken at the top of the coroutine would not be enough, because each retry is a new invocation and would copy the field again. So I capture the slot once at round end, pass it in as sl_id, and hand that same value to every retry and to startWheelAnimSpin. wWWForm is still a shared field that the method reassigns; I leave that as it is. GoldenChakriManager and HorseRaceManager have the same flaw and need the same change. A test should return "waiting", change slote_id, and then check that the retry posts the original slot and that the spin receives it.